The manual group entry popup (Transactions/PopUp_ManualGroupEntry.aspx) needs to list the employees rostered on a chosen shift on a chosen date, so an operator can tick several of them at once and close the popup with that selection. A date in the future should list nobody.

Today ManualEntryEventData only saves and reprocesses manual entries; for example, it passes @EmployeeId to TA_SP_ReprocessEmployeeData. Nothing returns the roster for a shift on a day, and nothing turns a set of picked ids back into employee rows. The popup needs both. After butGo it fills grv_Shift from the roster for txt_Date and ddlShift. On btn_done1 it probably resolves the ids held in hdnId. I'm keeping the same pattern as the rest of the class: a Hashtable of parameters handed to objDataAccess.GetStoredProcCommand, returning a DataSet. The page passes the date as string year, month and day, and I convert each with Convert.ToInt32 here. Calling SelectEmployeesByIds with null sends an empty string, so an empty selection doesn't break the procedure call.

Two stored procedures, TA_SP_SelectEmployeeForGroupManual and TA_SP_SelectEmployeesByIds, still need to be written. The first must return nothing for a future day. Each should return Employee_Id, Employee_Code_Id and EmployeeName. The page also needs its markup and code-behind. The test should cover several cases. The test employee appears on a rostered day, is absent on an unrostered day, and is absent on a future date. Posting btn_done1 with that employee's id in hdnId should answer with self.close().